A SoftKeySetRes message cannot round-trip. Building one with soft key sets and parsing its Image back fails or gives wrong data, because the message length logic counts far less room per set than the sets actually take on the wire. Each set is 16 event bytes followed by 16 info shorts, 48 bytes in all. The built size, the length validation and the parse-time length check should all agree with that layout. Then a message with several sets parses back to the same events and infos, and genuine packets from the wire are accepted.

Today the constructor sizes the buffer as (soft_key_sets.Length * 3 + 4) * 4, so it gives each set 3 words, or 12 bytes. ValidatePacketLength checks that the part after the 4-word header is a multiple of 3 * 4 bytes. The parser needs at least (TotalSoftKeySetsCount * 3 + 4) * 4 bytes. The parse loop reads 16 bytes as SoftKeyEvent values and then 16 info shorts for every set. That is 48 bytes, which is 12 words, not 12 bytes. Even the comment beside the loop says "12 bytes per set", and that looks like the source of the mistake: someone counted 12, called them bytes and sized everything as 3 words. So a built message is probably too small for its own build step. A real packet with 48-byte sets would always pass the modulo check, since 48 is a multiple of 12, and the parse check lets through buffers too short for the reads that follow.

The fix is to use 12 words per set in all three places: the base size in the constructor, the modulo in ValidatePacketLength, and the expected length in the parser along with its error text. I also want to correct the example in the comment so that a total of 2 needs (2 * 12 + 4) * 4 = 112 bytes, and make the loop comment say words. I am keeping the long cast, since multiplying by 12 makes overflow for a huge count more likely, not less. I am also keeping the negative-count rejection.

Some edge cases stay as they are. With zero sets the size is still 16 bytes, which passes the minimum check, and the parser builds an empty array. The three counts are still written exactly as given and are not checked against soft_key_sets.Length, so a caller can still pass a total that differs from the array. The parser trusts TotalSoftKeySetsCount, and the length check guards it.

A test should build a message with at least two distinct sets, parse its Image back, and assert the set count plus the events and infos of a later set. That pins down both the per-set stride and the total length. A second check could confirm that a buffer one set short is rejected.